The study and treatment navigation controls no longer line up with the shared controls library and the orthodontic model. The panel identifiers, treatment type names, the growth-years value key and the assembly holding the button icon have all moved or been renamed, so this file probably no longer builds. When it did, buttons opened panels the main window no longer knows. Clicking a study, cephalometry, report, retrace or "new case" button should again open the right menu panel. Treatment rows should keep their colours, labels, growth years and the filtering of the pre-centric-relation treatment.

This file wires the navigation buttons for a study and its treatments. NavigationPartStudy remembers which logical panel it stands for in _panel, such as StudyEdit, Cephalometry, Retracer or RetracerInforme. On click it passes that same value straight to _parentWindow.ShowPanel. The no-study case opens CasoIntroduction, and an unconfigured study opens Preferences. Deleting the active study or treatment shows DetallesWindow, and creating the new treatment opens Cephalometry. Everything is qualified with a KayCommonCustomControls prefix that no longer matches any namespace. The panel enum and the Cargando helper now live under Zenvidor.Panacea.Gioconda.FenraNix, as the other files already show with their using directives.

The simplest fix for the prefix is a namespace alias, KayCommonCustomControls = Zenvidor.Panacea.Gioconda.FenraNix. That keeps every qualified reference in the file readable and untouched, so I don't have to rewrite dozens of fully qualified names. The icon's pack URI points at an assembly that no longer ships the image, so it has to point at the Gioconda assembly. Whether img/documento.png really sits there as a resource still needs a look.

The model renames are mechanical but easy to get wrong. Tratamiento becomes VTO, Crecimiento becomes Crecmiento, and ATO becomes OriginalPreRelacionCentrica. The growth value key CrecimientoTotalYears becomes Crecimiento. I keep the spelling Crecmiento exactly as the enum declares it, since the editing controller and the header panel already switch on that name. The behaviour around these values stays the same. Growth rows still get the green cloud and header, and the " (years)" suffix is appended only when the key is present, with null counting as 0. VTO and STO rows still get a report button, and the filtered type is still skipped in the treatment list.

The panel routing is the real decision. The window now shows Menu* panels, but the buttons still compare _panel against StudyEdit, Cephalometry, Retracer and RetracerInforme. I could rename the stored _panel values at every construction site. Instead I keep _panel as the button's logical identity and translate only at the ShowPanel call. Retracer maps to MenuCefalometria, RetracerInforme to MenuImpresion, StudyEdit to MenuSeleccionImagenesEstudio and Cephalometry to MenuCefalometria. Everything else falls through to MenuImpresion. That way the highlight and enabling checks that compare against the logical values keep working. The no-study path and both delete paths go to MenuEditorCaso, the unconfigured-study path goes to MenuSeleccionConfiguraciones, and the new treatment opens MenuCefalometria. DetallesWindow is still passed as the argument to the configuration panel; I leave that as is.

One edge to watch is the catch-all in the else branch. Any _panel value other than StudyEdit, Cephalometry, Retracer or RetracerInforme, with a study set, now opens MenuImpresion. I should check every place that constructs NavigationPartStudy to confirm no other panel value reaches that branch. The arguments also stay as they were. Retrace panels get the treatment, study panels get _study.ParentCase, and the case panel gets _parentWindow.Case. Whether the Menu* panels expect those same argument types needs checking in the main window's ShowPanel.

A test should pin down the panel each button opens. That covers the retrace and retrace-report buttons, a study edit button with and without configured reports, a cephalometry button, and a button with no study. It should also check that a deleted active study or treatment returns to MenuEditorCaso. For treatments, it should assert that OriginalPreRelacionCentrica is left out of the list, and that a Crecmiento treatment with a Crecimiento value of 2.5 gets the " (2.50)" suffix in the current culture.